The end-of-game dialog logic picks the failed, complete or times-up screen by comparing the saved game-ended preference against bare integers 0, 1 and 2. Those numbers mean nothing on their own and can drift from whatever writes the preference. The switch should read in terms of named outcomes, with no change in which screen appears.

Right now ManageDialogues reads PrefsConstants.GAME_ENDED_SCREEN with a default of 0 and switches on the raw int. 1 shows gameFailedScreen, 0 shows gameCompleteScreen and 2 shows timesUpScreen. Anyone reading it has to know that mapping already. I'll cast the stored int to GameEndedScreensEnum and switch on GAME_FAILED, GAME_COMPLETE and TIMES_UP. I'm keeping PlayerPrefs as an int, because the storage format shouldn't change and saved values must still resolve the same way.

The catch is that this only holds if the enum's underlying values are exactly GAME_COMPLETE = 0, GAME_FAILED = 1 and TIMES_UP = 2. I need to check that, and also check that whatever writes the preference uses the same enum. An unknown stored value still falls through with no screen, same as before. GameController gets the same treatment for its horse check using AnimalTypeEnum. A test should store 0, 1 and 2 and assert that the matching screen becomes active.